The test project has several hand-rolled fake ASP.NET requests. One builds a multipart file upload, another a posted sign-in form with its own session setup, and each overrides the same worker-request plumbing in its own way. The upload tests in this file depend on the file-post fake that lives in the attachment tests. I want a single shared way for tests to describe a request as the host hands it to the library, so that upload, attachment and login tests all build requests the same way and the duplication goes away.

This upload test builds a page with a posted HtmlInputFile. Its PostedInput helper takes a FilePost, which is a Friend SimpleWorkerRequest subclass defined in the attachment tests. That subclass writes a multipart body with a fixed boundary, names the fields File1, File2 and so on, and overrides the verb, the content headers and the preloaded body. The login tests have a separate SignInRequest that repeats most of those overrides for a form post, and they add their own session container on top. Two fakes now cover one concern and are starting to drift apart. For example, only the sign-in fake reports 127.0.0.1 and a localhost host.

I'm replacing both with one public HostedRequest that takes the application path, method, page, query, body, content type and an optional cookie. A Files factory keeps the old multipart layout: the same boundary, the same File1…FileN field names and the same CRLF framing. Because of that, uploads should parse exactly as before, including the non-ASCII client name "Résumé août.bin", which is written in UTF-8 just as FilePost wrote its part headers. A Form factory and a Context helper cover the login case. I'm not extending FilePost in place, because it is Friend, sits inside one test file and is shaped around files only.

In this file only PostedInput's parameter type and the two call sites change, and they now use HostedRequest.Files. The attachment and login tests switch over the same way. The assertions stay as they are: the first upload succeeds and leaves only the message plus the index entry, and a ".." in the folder or message id stores nothing. Those are what should keep passing and prove the shared request is a drop-in replacement.